The export part of the AhpCtrl results control is hard to maintain because its controls carry meaningless field names. Examples are the export format combo box, the save file dialog, the "model picture" checkbox and the other option checkboxes, labels, list views and graphs. Reading the export, filter and folder-creation logic means tracing each cryptic name back to the form setup to find what it is. The fields should get descriptive names that say what each control is, in every file of the class. What users see, and what exports produce, must not change.

Right now the export routine decides whether to show FormExportParameters from KLEuusRIpd.SelectedIndex, unless fixedExportType is set. It then picks a file filter and default extension on F7J3xmFnIh from the same index and calls ShowDialog. Next it hands F7J3xmFnIh.FileName to one of the writer methods. The folder for the model picture is created only when kKOuTdHkbD.Checked is true. The logic is fine to follow once you know what each field is, but nothing in the names tells you. You have to open InitializeComponent to learn that KLEuusRIpd is the export-format ComboBoxEx, that F7J3xmFnIh is the SaveFileDialog, and that kKOuTdHkbD is the CheckBoxItem labelled "Model picture".

So the need is readability, not behaviour. I am going to rename the fields where they are declared and at every use. comboBoxExportFormat, saveFileDialog and checkBoxModelPicture cover this file. The class is partial, so the same fields appear in the setup code, the event handlers and the Excel export. The other names follow the controls' text and roles: checkBoxWithWeights, checkBoxRanking, checkBoxLayerWeights, checkBoxValues, buttonShowGrid, labelGoalCaption, labelGoal, labelGroupDecision, graphWeights, listViewResults, and the matrix-tab controls. The container becomes components, the usual name. Every partial file has to move in the same step, or the project will not compile.

An alternative is to leave the fields alone and add comments at each use. That would spread explanations around and still leave lines like F7J3xmFnIh.DefaultExt = ".xls" unreadable at a glance. A plain rename is mechanical and keeps every statement's structure. It is also easy to review, because each changed line differs only in the identifier.

One detail needs care. The combo box's Name property is set to the string "KLEuusRIpd" in InitializeComponent. That string is what Windows Forms and any lookup by control name see, so I keep it as it is. Only the C# field identifier changes, which means code or settings that find the control by that name still work. I should also check the project for reflection, resource files or designer data that key off the old field names. Any that do would break silently rather than at compile time. Handler method names such as comboBoxScale_SelectedIndexChanged and buttonExportMatrix_Click stay as they are. This change is about fields.

Nothing about the logic moves. The fixedExportType == -1 test still hands the choice to the combo box, and indices 0 to 2 still bring up the parameters dialog. The filter switch keeps its cases, its default falling back to xls, AddExtension = true and the '>' to '-' replacement in FileName. The write switch keeps its mapping and its default to ExportExcel. In the handlers, the enable and disable rules for the two display options, the zoom steps and the grid toggle are unchanged. In the Excel export, which graph is picked and which result groups are skipped are also unchanged.

For verification, the main check is that the whole project builds, since any missed use is a compile error. Beyond that, a test should exercise each export format index 0 through 4 and an out-of-range index. It should assert the resulting Filter and DefaultExt on the dialog and which writer method is called. It should also confirm that the picture folder is created only when the model picture checkbox is checked. Finally, it should confirm that the combo box's Name property still reads "KLEuusRIpd".